Picking a .csv file through the CSV filter in the import dialog does not work. The import always tries to "convert" the chosen file into a CSV next to it, and for a file that is already a CSV the source and target are the same file, so the import fails or damages the file. Re-importing an .xls can also leave old rows at the end of the generated CSV when the new output is shorter. A CSV should be read directly, and each conversion should produce a clean CSV.

Right now, after the OleDb connection closes, the import always runs the XLS to CSV step. It opens `ls_filepath` for reading, builds `csvPath` with `ls_filepath.Replace("xls", "csv")`, points `ls_filepath` at it and writes the tab-to-comma conversion there. The same step appears again in the `catch (Exception)` fallback. When the user picks a real .csv, `Replace` changes nothing, so `fSrc` and `fDes` open the same path. That either throws on the second open or overwrites the file while it is being read. Separately, `fDes` uses `FileMode.OpenOrCreate`, which does not truncate an existing file. Leftover bytes from an earlier, longer CSV survive after the new content.

The simplest check that matches how the code already builds the output path is to run the conversion only when `ls_filepath.Replace("xls", "csv")` differs from `ls_filepath`. If there is nothing to replace, the file is used as it is, and the later reading code, starting at `int index = 0`, consumes `ls_filepath` unchanged. Checking the extension with `Path.GetExtension` would be tidier, but it could disagree with the `Replace` used to build `csvPath`. Tying the skip to the same expression keeps the two consistent. I'll switch `fDes` to `FileMode.Create` so each conversion starts from an empty file. Both the main path and the catch path need the same guard and mode, because they duplicate the logic.

Edge cases: `Replace` is case-sensitive, so a path like "DATA.XLS" has no match. It is read as-is instead of being converted, and that may need a look. A .csv inside a folder whose name contains "xls" still goes through conversion. Tests should cover four cases: a .csv import reads the original file untouched; an .xls import produces the CSV; re-converting over a longer existing CSV leaves no trailing rows; and the catch-path fallback behaves the same way.